Building this TympStar message from screener data fails when the first tympanometry group has no items, so a screening with an empty group cannot be sent at all. The number-of-lines value is also always 1, whatever the data holds. An empty group should still produce a message, with start pressure 0. The line count should match the line data actually sent.

The constructor takes the first group of `TympanometryDataSet` and then the first of its `Items`, using `First()` for both. An empty item list therefore throws before anything is built, even though the code further down already copes with a missing row: `maxRow == null` falls back to an ECV of 0. I want the group's items read with `FirstOrDefault`, and `startPressure` set to 0 when there is no row. `baselineStatus` still comes from the group, and the scaling is still read from the group. An empty data set itself still throws, because there is no group to read compensation or scaling from. I keep that and reword the comment so it describes only that case.

The other defect is `numberOfLines`. It is set from `TympanometryDataSet.Any()` right after `First()` has already succeeded, so it can only ever be 1, as its own comment admits. The honest value is the number of entries in `lineData`. I assign it after the block that fills `lineData` and ends with the summary message, and before the reflex section. Placed any earlier, the count would be taken before the lines exist.

Tests should cover three cases. A group with no items must construct without an exception and give a start pressure of 0. For a normal group, `numberOfLines` must equal the number of entries in `lineData`; this probably also needs a check on how the field gets serialised. An empty data set must still throw.